When a BOX started through the Oblera connection is cancelled partway, for example after the first corner pick, the next BOX does not start fresh. Leftover picks from the abandoned BOX are still counted, so the first pick of the new BOX is treated as a later step. The corners and height end up wrong. Each new BOX should begin at its first corner, no matter how the previous one ended.

BoxFunction increments a static `count` on every point picked while BOX runs. It treats pick one and two as corners and pick three as the height, and it resets `count` to zero only after that third pick. The existing comment says so: a BOX cancelled midway leaves the counter nonzero, and later BOX input is shifted. Nothing else resets it. The only moment the code knows a BOX is really over is the third pick, which never comes on a cancel.

I need a reset point that does not depend on how the last BOX ended, and the start of the command is the natural one. I'll handle the document's CommandWillStart and zero `count` when `GlobalCommandName` is "BOX". That covers Escape, an empty Enter, and anything else that ends a BOX early. Catching the cancel itself would need separate cancel and fail handlers and would still miss cases. The handler goes on and off the MdiActiveDocument alongside OnPointPicked in the connect and disconnect paths. On connect I unsubscribe before I subscribe so repeated connects don't stack handlers. One caveat: the handler is tied to whichever document is active at connect time, so switching documents probably needs a look later. The comment on `count` should also say it resets when a BOX starts.

The test should start a BOX, pick one point (9 9 9), end it with an empty input, and wait for "BOX ended". It then starts a BOX again and checks that 0,0 is taken as the first corner and the following picks land where the existing test expects.